Model objects with the same unknown JSON members do not compare equal and do not hash the same. Equality and hashing check the identity of the AdditionalProperties object, not its contents. Two deserialized objects with identical extra data should be equal and hash alike, so they work in sets, dictionaries and comparisons.

In this model, Equals treats AdditionalProperties as equal when the two references match or when AdditionalProperties.Equals agrees. The old comments describe it as an ExpandoObject, which compares by reference, so that second check is also a reference check. GetHashCode likewise uses the reference hash. Separately deserialized objects with the same extension members therefore never match. The contents live in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent. I won't try to compare the expando's members by hand, because the JSON token tree already gives a structural comparison.

I leave the surrounding null checks in place. The same fix is needed in every sibling model that has this pattern, along with the stale comments about reference hashing. Whether a null or empty _jsonExtensionData gets past these checks and behaves well still needs a look. A test should deserialize the same JSON with an unknown member twice and assert the two objects are equal with equal hashes. It should also assert that a different unknown value makes them unequal.